The method that fetches a hospital/party profile by id, logs the exchange and returns the mapped result has picked up clutter that makes it harder to read and maintain. It has an oddly named request object, a local variable that is never used, redundant ToString calls on values that are already strings, an empty string appended to the URL, a needless temporary for the exception message, and a self-assignment in the return statement. I want this tidied so the method reads plainly. Behaviour must stay exactly as it is: the same URL, the same log rows and values, the same return value, and exceptions still rethrown.

The method builds the request URL from the GetPartyUrl app setting plus the escaped id. It writes a major and a minor row through sp_TPA_InsertServiceLog and calls callApi on an APIRequest instance named oaPIRequest. It strips "200_" from the reply, then updates both log rows through SP_UpdateLogs. On failure it writes the exception message into the major row and rethrows. Most of the noise is harmless but distracting. Appending "" to the URL does nothing. Calling ToString on mainurl, result and res_string does nothing, since all three are already strings. resmsgforlog is declared and never read. mss only copies ex.Message. "return result = result" assigns a variable to itself before returning it.

My plan is a pure cleanup. I rename oaPIRequest to apiRequest, whose meaning is clear. I drop the "" concatenation, the ToString calls on strings, the unused resmsgforlog, and the mss temporary in favour of ex.Message directly, and I return result plainly. I'm deliberately leaving alone the broad Replace("200_", ""), the logging order, the shared Hashtable that gets reused, and the bare rethrow. Changing any of those would change behaviour, and that isn't the goal here. I'm also keeping the variable name gethospitaldetail, which shadows its type, because renaming it would spread into the mapping code for little gain.

One edge case deserves care. The old code called ex.Message.ToString(), and Message is a string, so passing it directly gives the same value. Calling ToString on a string returns that same string, so the log payloads stay identical. Nothing outside this method references the renamed local, so no other file needs to change. A test should pin the existing behaviour. With a stubbed API reply containing "200_", the returned result and both SP_UpdateLogs payloads should match what the code produces now. When the call throws, the major row should receive the exception's message and the exception should still propagate.